Opening the connection screen on a machine with no IPv4 network adapter crashes its setup with an exception. The rest of the screen's setup never runs, including the connected-player check and the Joy-Con connection. The screen should still open and show an empty code instead. The connection pop-up has the same problem and needs the same behaviour.

Right now the menu's setup calls GetLocalIPAddress twice. It parses the result with IPAddress.Parse, then takes the last byte for ipText and the full string for textLocalIp. When no adapter has an IPv4 address, GetLocalIPAddress throws an Exception. That aborts everything after it, so CheckConnectedJoycons and ConnectJoycons on MenuEvents.current never run. A machine without networking is a fair case, for example a headless or offline run where phones connect over loopback, and it shouldn't break the menu.

I'll have GetLocalIPAddress log a warning and return null instead of throwing. Setup will call it once, keep the result, and fall back to empty strings for both labels when it is null. I could wrap the calls in a try/catch, but returning null avoids relying on exceptions for an expected state. Because the method now returns null, the caller has to check for it before calling IPAddress.Parse. ConnectionInfoPopup has the same code and needs the same fix. A test should open the screen with no IPv4 adapter and check that setup finishes, both texts are empty and the Joy-Con calls still happen.